The bag item slot chooses its colored frame sprite by switching on bare integer color codes (194, 195, 196, 197, 206). That makes the mapping hard to read and easy to get wrong. The goal is for the slot to refer to these item colors by meaningful names, the same way other panels should, with no change in which frame appears.

In BaggageItem, the color switch reads item.Query<int>("color") and turns it into a frame. 194 gives the blue frame, 197 dark gold, 195 and 206 both give yellow, and 196 gives green. Each matched case also activates colorOb. The numbers carry no meaning for a reader. The same codes are repeated in the equipment slot, the enchant, enchase and identify panels, the bag sort list and the pet checks. A typo in any one of them would fail silently. ColorLPC already provides GetNGUIColor, and its named color constants look like the natural place for these codes. I plan to use NC_BLUE, NC_DARKGOLDENROD, NC_GOLD, NC_NGOLD and NC_GREEN here. I am not adding a separate local enum, because that would just duplicate the definitions.

This only works if those constants hold exactly 194, 197, 195, 206 and 196. I still need to check that in ColorLPC. The constants also need to be compile-time const and not static readonly, or they cannot be used as case labels. The default branch and the sprite names stay the same. The other panels and the sort and pet logic should be switched over together so everything stays consistent. A test should confirm that each code still produces the same sprite and that unmapped codes still fall through to default.